The mission controller's vehicle-spawning code is hard to read. In the bot and player setup, locals are named "survived…" for no clear reason, so it is not obvious which value is a model name, which is a prefab and which is the spawned car. The player setup also reads the game mode and never uses it. Several expressions carry redundant casts or doubled parentheses. I want this code tidied so the names say what each value is and the noise is gone. Spawning, naming, tagging and level unlocking must behave exactly as they do now.

Today the bot setup loads the "Cars/AI Settings" resource into a local called carSettings, takes the bot's model from the current mission into survivedModel, and returns early if that is empty. It looks up the characteristic by the bot's RCCSettings level. In daily challenge mode it swaps in the challenge's model and characteristics. It builds the name "AI <model> <RCCSettings>", finds the prefab through Controllers.Instance.Player.FindVehicle into survivedCar, and spawns it with the tag "Bot". The player setup uses the same "survived" names for the saved car model, the prefab and the spawned object. It also reads Managers.Instance.Game.playMode into a local that is never used. None of this is wrong at runtime, but the names hide the difference between a model string, a prefab and a live instance. That distinction matters most at the FindVehicle and Spawn calls.

The fix is to rename. In the bot path the names become botModel and botPrefab, and carSettings becomes aiSettings, since it holds AISettings and not car data. In the player path they become playerModel, playerPrefab and playerCar. Naming the spawned object apart from the prefab matters because the fallback picks between Controllers.Instance.Player.vehicles[0] and the found prefab. One name has to mean "what we instantiate from" and another "what we got back". I'm keeping the ternary rather than rewriting it as an if/else or choosing the prefab first and calling Spawn once. Folding the choice into a single Spawn call would be tidier, but it changes the control flow, and the goal here is to leave behaviour untouched and easy to check. I only drop the doubled parentheses around the null check.

In the bot path I also merge the separate declaration and assignment of aiController into one statement. I delete the unused playMode local from Player(). In the level-unlock check, the condition is that levelCurrent equals levelMax and levelMax is below LevelCount. It is wrapped in several layers of parentheses. Removing them keeps the same logic, because equality and less-than bind tighter than the logical and.

In Spawn, Instantiate's result is cast with "as GameObject". If prefab is typed as GameObject, the generic overload already returns GameObject, so the cast is redundant. The bot and player paths both pass GameObjects into Spawn, so the parameter is probably GameObject. I still need to confirm the signature, because if it were the base Object type, dropping the cast would stop the file compiling.

Nothing outside these methods should need to change. The renamed symbols are all locals, and the log-free early returns and the order of calls stay the same. Spawn, then ApllyCharacteristic, then adding the Rigidbody to rigidCarActive, then Waypoints and the AI controller. The existing comments about the AI settings lookup and the fallback vehicle still describe the code. I'll keep them next to the lines they explain.

A test should pin down that behaviour is identical. The bot spawns with the name "AI <model> <RCCSettings>" and the tag "Bot". In daily challenge mode the bot uses the challenge's model in both the prefab lookup and the name. The player spawns as "Player <model>" with the tag "Player". When FindVehicle returns null for an unknown saved model, vehicles[0] is instantiated under the same name. IncreaseMaxLevel should fire only when levelCurrent equals levelMax and levelMax is below LevelCount. It should not fire when either condition fails.